Every dependency relation type overrides its own differently named comparison method: MatchesItem, MatchesKey, MatchesRelation or EqualsDependency. As a result, the registry has no single way to ask whether two relations are the same key. Each relation should instead express equivalence through one shared, uniformly named contract under a common base type. Then resolvers and the registry can treat all relations alike.

Today AttributeNameItem derives from DependencyRelationBase and overrides MatchesItem. Its siblings each override a differently named method: AttributeKey uses MatchesKey, StandardRelation uses MatchesRelation, and the marker and moniker dependencies use EqualsDependency. The comparison logic itself is the same pattern everywhere, though. The method casts with "as" and returns false when the other object is a different type or null. Only the name differs. The registry keys a dictionary by these relations and depends on a consistent notion of equality, so I am moving everything onto ReferenceValue with one virtual, IsEquivalentTo(ReferenceValue).

Because AttributeNameItem only changes its base class and method name, the body stays as it is. A non-AttributeNameItem argument still never matches. All the other relation classes have to move at the same time. The resolver side also shifts to IActionSource, where Actions replaces Entries and Create replaces ResolveDependencies, and ResolverRegistry now reads keys from Actions. A test should check that two equal AttributeNameItems are equivalent, that an item of a different type or null is not, and that registering two resolvers with equal keys still throws.